The lobby type is written out as `LocalAnubis.Lobby` wherever `ClientLink` names it: both lobby fields and the `Lobby` and `TeamLobby` setters. The other engine files that hold lobbies do the same. I want these declarations to read simply as `Lobby`, without changing behaviour or which type is meant.

Right now `ClientLink` spells out `LocalAnubis.Lobby` for the `lobby` and `teamLobby` fields and for the write-only `Lobby` and `TeamLobby` properties. The same qualified name also appears in the server class's `lobbies` list and `PopLobby(ref ...)`, and in the `teamLobby` field elsewhere. It is noise, not a naming conflict. A file-level using alias mapping `Lobby` to `Ixtarex.Engine.LocalAnubis.Lobby` lets each declaration drop the prefix. It keeps the fully qualified target in one place per file, and it does not touch `LocalAnubis` itself. Relocating or renaming the type would ripple into every other user.

The one subtle point is that `ClientLink` has a property named `Lobby` whose type becomes `Lobby`. C# allows this when a member has the same name as its type. Type positions resolve through the alias, and the property itself is not a type, so nothing changes meaning. I apply the same alias in each file that uses the type. The check is a clean build and unchanged behaviour, not new tests.